When the movements grid in the movement-entry form is empty (running under Mono), clicking or double-clicking it still acts as if a row were chosen. A double-click can start loading a non-existent movement. It can also open an edit cell on the blank new-row slot. Clicks on an empty grid should do nothing: no selection, no loading, no error messages.

Today grdCdx_Click and grdCdx_DoubleClick only check that grdCdx.CurrentRowIndex is not -1. Mono's DataGrid keeps row 0 as current even when the view is empty, so that check passes. The double-click handler then sets bolExisteMov = True and selects a row that doesn't exist. On top of that, davCdx comes straight from the table's DefaultView, which allows new rows. That gives the grid a new-row place where it can open an edit cell in an otherwise empty view. I'll add davCdx.Count > 0 to both conditions, so they stop trusting CurrentRowIndex alone. I'll also set davCdx.AllowNew = False before binding, so no edit cell appears.

The same pattern probably sits in the other DataGrid forms: the client grid's MouseClick and the certificate lookup's DoubleClick. Those get the matching count guard and AllowNew change. A test should open the form with no data, fire OnClick and OnDoubleClick on grdCdx, and assert that BorrarToolStripButton stays disabled and no messages appear.